The hurricane enemy can die twice. When its lifetime runs out it dies, but damage can call the death path again, so it may be removed and animated more than once. Near shotgun hits also knock it back in any state, even when it is not moving. Death should happen exactly once, and knockback should only apply while it is moving.

Right now the lifetime check in the update loop sets isDead itself and then calls Dead(). The existing comment says GetDamage can also call Dead later. Dead() has no guard of its own. So a second call would remove the object from BattleRunningData.instance.birdHurricanes again, retag it "InDeadList", and start another DeadAnim coroutine. Setting the flag at one call site doesn't protect the others. I'll move the check-and-set into Dead(): return if isDead, otherwise set it. Every caller then gets a single death. The update-loop check on !isDead can stay as a cheap pre-check.

For knockback, MSG_Game starts ShotBack on a near MSG_SHOTGUN whenever isback is false, whatever the state. I'll also require stateIndex == 2, the state ShotBack restores afterwards. This keeps knockback from overriding other states. ShotBack's closing comment about resuming even at the fence then becomes misleading, so I'll shorten it.

A test should check two things. Calling Dead() twice removes the object and runs DeadAnim only once. A near shotgun message outside state 2 causes no knockback.